The ad-platform code no longer builds after the shared audio and tracking types were reorganised. Background music now reports its state as ON or OFF instead of ENABLE or DISABLE. The lifetime counters, which callers use as TrackCounter, now live in the QuaroRio.Platform namespace next to CountType and AdsEvent, not under a tracker namespace. The ad callbacks still use the old names. They need to compile again and behave exactly as before: unpause audio only when music is on, and bump the same impression, click and finish counters for banners, interstitials and rewarded videos.

This class wires up the ad SDK callbacks. When the app resumes, it switches on Music.state. When music is enabled, it finds every AudioSource through Resources.FindObjectsOfTypeAll and unpauses it. When music is disabled, it does nothing, so sources paused by OnPause stay paused. The banner, interstitial and rewarded-video handlers each send an event through Tracker.AdsEvents.Send and then call Tracker.TrackCounter.OnCounter with a CountType such as pro_bad_imp, pro_fad_click or pro_rad_finish. The file imports QuaroRio.Tracker for this.

The cause is the reorganisation around it. Music.State is now declared with only ON and OFF, so ENABLE and DISABLE no longer resolve. TrackCounter is now a static class in QuaroRio.Platform, the same namespace as this file, with CountType in the same namespace. So the qualified Tracker.TrackCounter path is stale and the QuaroRio.Tracker import has nothing left to provide here. I will rename the two switch labels and call TrackCounter.OnCounter unqualified. Because it shares the namespace, no import is needed, so I will drop using QuaroRio.Tracker.

I considered keeping the import and adding an alias that maps the old path to the new class. That would hide where the counters now live, and it would keep a namespace dependency around for no reason. The unqualified name is what the rest of the Platform namespace would naturally write. I am leaving the Tracker.AdsEvents.Send calls as they are. They are a separate API, and whatever Tracker now resolves to still has to provide AdsEvents. After dropping the import I should confirm that Tracker still binds without it; if it only bound through that namespace, the event calls need the same treatment.

The music switch is the part where behaviour could silently change. Only the names move: ON still unpauses everything, and OFF still leaves the sources paused. The switch has no default. Sound and Vibration got the same ON/OFF shape, so any other place that matches their old names probably needs the same rename. Music.state is read from Storage as an int, and ON is 0, so a new device starts with music on. The stored ints keep their meaning only if ON and OFF occupy the positions ENABLE and DISABLE held before. I should check that ordering in the old enum rather than assume it, or existing players could find their music preference inverted. The same goes for Ad.State, which the screens code now reads as ENABLE and DISABLE.

Each counter call keeps its CountType, so the saved keys stay the same. TrackCounter stores each count under "counter." plus the enum name. The rewarded-finish path appears twice: once in the tweened finish callback and once in the SDK's rewarded handler. Both still count pro_rad_finish, and I am not changing how often either fires. Other callers of Tracker.TrackCounter elsewhere in the project will need the same change; a build will surface them.

A test should check three things. First, with Music.state ON, the resume path unpauses paused sources, and with OFF they stay paused. Second, each ad callback bumps exactly its own counter by one, read back through TrackCounter.GetCounter. Third, a fresh install with no stored "states.music" reads as ON. The project compiling cleanly with the tracker import gone is itself a useful check.